When a plan is not Self, the generated conditions always demand zero hits on the listed values. That only fits the case where every norm must miss. Kill plans that need just some of their norms to exclude a number filter wrongly. The hit count should follow each plan's norm count and required standard count.

Today both branches that build conditions for non-Self plans set c.HitCount to "0". In the first place, that means none of the listed values may appear. A kill plan built from m.Norms with a threshold m.StandardCount only needs StandardCount norms to fall outside the values. So it should allow any hit count from 0 up to Norms.Count minus StandardCount. For 2 of 3 that is "0,1". I'll build that range with Enumerable.Range and join it with ToSplitString, rather than hardcoding special cases. The range count is Norms.Count - StandardCount + 1. That needs StandardCount to be no more than Norms.Count, and I'll probably check that this holds wherever plans are set up.

In the GS branch, a kill plan should drop only the numbers where every norm hits. So the allowed hits are 0 through Norms.Count - 1. The Self branches stay as they are. Tests should cover 2 of 3 giving "0,1" and 3 of 3 giving "0". For GS with three norms they should expect "0,1,2".